The device listener on the TCP socket dies as soon as one connection goes wrong. If a scanning device opens a connection and then resets it, or something fails while a message is handled, the exception escapes the accept loop. The thread then ends and no later device message is ever processed until the program restarts. The listener should treat a bad connection as a single failure: log it, close that client's socket, and keep accepting the next one, so the till keeps taking scans.

Right now the loop over B_RUN calls tcpServer.Accept(), reads up to 1024 bytes, and hands the ASCII text to Main.main.DoDispatch. It answers "OK" or "NOT" and closes the client socket. Nothing catches anything. Suppose a client resets: Receive or Send throws. Accept can probably throw too when the server socket is shut down. Any of these unwinds the whole loop, and the client socket is never closed. One misbehaving device therefore ends the listener for good.

I'll wrap the body of each iteration in try/catch/finally. The socket is declared as null before the try so the finally can close it no matter where the failure happened, and skip it when Accept itself throws and nothing is left to close. The catch logs e.Message and lets the loop go around again. I could put the try around the whole while loop, but that still ends the thread on the first error. Catching per connection keeps the server alive. When shutdown clears B_RUN, the loop still exits, though that probably only happens once the blocking Accept returns or throws. The HTTP listener in the other file gets the same treatment: log errors, abort the response on failure, and stop when it cannot start, so it doesn't spin.

For tests, I'll open a TcpClient with linger set to (true, 0) and close it, which forces a reset. Then a normal device message must still get "OK" back and add the row. The test client should use a receive timeout so that a dead listener fails the test instead of hanging it.